Every call to BaseDataMgr.GetDataListByType<T>() reads the table's JSON file from disk and deserializes it again. Lookups done often, per frame or per entity, waste time and allocations. Each table should be loaded once and then served from memory.

Right now GetDataListByType<T> builds a path under Application.streamingAssetsPath/Data from typeof(T).Name plus ".json". It then runs File.ReadAllText and JsonSerializer.Deserialize<List<T>> on every call, so repeated lookups redo file I/O and parsing each time. The tables are static game data, so I can keep each parsed list and hand it back on later calls. I'll key a per-instance dictionary by Type, holding the list as object and casting back to List<T> on the way out. That avoids a generic static holder class, keeps everything on the singleton and would make clearing it easy later.

Callers now get the same shared List<T> every time. If any caller mutates the list, it changes the cache for everyone, so call sites probably need a look. Access is not thread-safe, which is probably fine if loading stays on the main thread. A test should check that two calls return the same instance and that the data matches the file.